In multiplayer, every nearby player's update reads the toggle-sprint key, so one press can flip the sprint toggle once per player and often cancels itself out. Only the local player should react. Also, a key name that is not a valid KeyCode should not crash setup.

The Prefix on Player's input update takes no instance. Every Player in range runs Update, so each one reads ZInput.GetButtonDown("ToggleSprint") and flips the static ToggleRun. With two players nearby, one press toggles twice and ends up where it started. I want the patch to receive __instance and return early unless it is Player.m_localPlayer. Checking the instance is simpler than trying to limit which players get patched. In the Start handler, Enum.Parse of ToggleSprintKey.Value runs before the try. A value that names no KeyCode member throws out of Start, even though the try already swallows errors from AddButton. Moving the parse inside the try covers both.

The host program and the tests have to set Player.m_localPlayer when they create their player. Otherwise the local check rejects everything. A test should update a second, non-local Player after the key press and assert that ToggleRun is unchanged. It should also set the key to a bad name such as "capslock" and check that Start does not throw.